The report leaves out inventory rollups that begin before the selected date range and end after it. Such a rollup covers every day of the range, so its Cogs and value on hand go missing and the totals are understated for long rollups or short report windows. Rollups that span the whole range should be counted for the store.

The filter keeps a rollup for this StoreId only when its BeginDate falls within startDate.Date to endDate.Date, or its EndDate does. A rollup that starts before the range and ends after it meets neither test, so it is dropped. That case matters most, since the rollup overlaps every day in the range. I could swap the whole predicate for the usual overlap test, BeginDate <= endDate and EndDate >= startDate. Instead I add a third branch, BeginDate < startDate.Date and EndDate > endDate.Date, because it keeps the existing structure and its comments. The strict comparisons do not leave a gap, since the equal boundaries are already covered by the first two branches. I also update the summary comment.

The day clipping that follows is described as limiting each rollup's days to the range. It probably needs a check that a spanning rollup counts exactly as many days as the range and no more. A null EndDate makes every comparison on it false in the query, so such rows are still matched only by BeginDate, as before. A test should cover a rollup from before start to after end and check that it is included with a clipped day count. It should also check that rollups touching the boundaries exactly are still included.